The test host scene has no cross-promotion banner, so the custom ads behaviour cannot be exercised. Add one that asks a local ad server for another game's ad, shows it at the image's own size, opens the store link, and hides on Escape.

The host's scene setup already builds a billboard with a plane child, but nothing in it carries a CustomAds component. The new tests look up "Banner" and "Ad image" by name, and expect "Ad container" in what is reported. So the scene needs objects with exactly those names. I'm following the billboard's pattern with Obj and a parent. The banner gets a default game name and a local URL. The container starts inactive, which is the false argument, so that showing it can be observed as "shown: Ad container". The image is a child of the container and has both Image and RectTransform, because the test reads sizeDelta after load.

The tests override url and currentGameName before running, so the defaults here only serve as a sane baseline. They should pin down three things. The ad shows at 400 by 240 and OpenStore reports the market URL. Escape hides the container. When the ad belongs to the game asking for it, SEEN is set and nothing shows. With no server, SEEN stays false so the next load tries again.